Fight property lookups and guild boss attack bonuses are broken. FightProperty.Get always returns null, even when dictFightData has an entry for the given key and start type. Separately, on devices whose locale uses a comma as the decimal separator, the courage science bonus and the inspire bonus produce invalid JSON, so the attack boost is lost. Both need to work regardless of locale.

Two separate faults. In FightProperty.Get, the lookup checks both keys of dictFightData, then puts the result into a local `fd` and never uses it. The method declares `data` as null and returns it unchanged, so every caller gets null even when an entry exists. Assigning to `data` instead fixes that, and the missing-key path still returns null. In FightGuildBossPropertyData, the courage bonus `levelGs` is a float concatenated straight into a JSON string. Implicit concatenation formats with the current culture, so a locale like German writes "0,05". That is not a valid number where it sits, and InitValueFromJson probably drops or misreads it.

The inspire value from `dict` has the same problem. If it is a boxed float or double, concatenation goes through the culture too. Formatting levelGs with InvariantCulture, and passing `dict["inspire"]` through Convert.ToString with InvariantCulture, covers both cases. A string value passes through unchanged, and numeric types get a point separator. I am not rewriting this to build a Property object directly. That would depend on Property internals I have not checked, and the string route is already what InitValueFromJson expects. Tests should cover three things: Get returns the stored object for an existing key and type; Get returns null when the key or the type is missing; and the attack value comes out the same under a comma-decimal culture as under the invariant culture.